Each test host is supposed to start on an empty project folder, but Resources folders from projects created by earlier tests stay visible to later ones. A fresh host can then load assets it never created, such as a presets log, so test results depend on the order tests run in.

Right now NewHost only points Application.dataPath at a new temp directory and builds a Host. It leaves Resources.Root untouched. Resources.Root probably picks up the Resources folders of each temp project as the tool writes prefabs under EasyRoads3D/Resources. A later host can then still resolve a load such as "ERSideObjectsLog" through an older project's folder. Deleting the old temp directories would not be reliable, and clearing the list completely would also drop the package's own Resources folders, which the tool needs.

So I snapshot Resources.Root into a static readonly array when the test class is first used, before any test has run a host. Each NewHost call then clears Resources.Root and refills it with just that snapshot. The ToArray copy matters: if I kept a reference to the live list, later additions would leak into the snapshot. One test clears Resources.Root just before a try block, and that case should still work, because the next NewHost rebuilds the list from the snapshot anyway. A test should check that a new host does not find a prefab created by the previous one, and that the package resources still load.